The AR layer's intro scale field is set from a bare magic number, 15, that duplicates the intended intro start scale. Two camera-turn calculations also zero out Y components through a pointless temporary variable. Please tidy both: the starting intro scale should come from a single source of truth, and the turn code should read plainly. Behaviour must not change.

Right now `_introScaling` starts at a hard-coded 15. If the intro start scale is tuned in one place and not the other, the layer would start at the wrong size. I'll initialise it from `IntroStartScale` instead. Before doing that I need to check that this constant exists, is usable in a field initialiser (const or static), and is also 15. If its value differs, this stops being a pure cleanup and changes how the intro looks.

In both turn branches, the code declares `yTemp`, assigns 0 to it and `originPos.y` in one chained assignment, then copies it into `camForward.y`. All that does is zero both Y components so the angle is measured in the horizontal plane. A single chained assignment, `originPos.y = camForward.y = 0`, does the same thing. The angle calculation, the cross-product sign checks (> 0 in one branch, < 0 in the other) and the rest of the math stay the same. A test should check that the turn amount for a few camera orientations is identical before and after, and that the initial intro scaling equals the constant.